The calibration test that adds rows to CalTest2 picks its new ids from CalTest2 alone. Ids must be unique across both scales' rows, so a chosen id can clash with an existing CalTest1 row. The test should choose ids not used in either table.

Right now the test loads only CalTest2 through LoadDataTable and sets id to one more than the largest "id" in that table, with a floor of 1. It then uses id and id + 1 for AddNewRecord and InsertAtRecord. The ids are unique over the rows of both scales, CalTest1 and CalTest2. So if CalTest1 already holds a higher id, the new records can collide with it, and the test's outcome depends on what happens to be in the other table.

I'll loop over both table names and load each into the same DataTable variable, asserting that each load succeeds. I'll keep a running maximum across both, so id ends up above every existing id. The rest of the test does not need to change, and UpdateTable still targets CalTest2. The test should make sure id and id + 1 are free in both tables, including when CalTest1 holds the larger ids. A short comment will record why both tables are scanned.